Several places in the code wrap literals in casts that do nothing, such as a string literal cast to string when setting the pop pointer image source. These add noise and can draw analyzer warnings. The goal is to tidy them away without changing any behavior.

In this file, the connect hint code sets mPopPointer.Source to an image name, and does so in two branches. The first branch runs when Watch is a DORDARIO_Lib.ConnectingWatch and shows the disconnect figure. The other branch shows the connect animation target. Both branches write the literal as (string)"…". A string literal is already a string, so the cast has no effect. It only makes a reader wonder whether Source takes some other type. I will drop the cast and keep the literal text exactly as it is. The assignment then resolves the same way it does now, whatever Source's type is, so the image picked and the balloon title and message stay the same.

The same cleanup belongs in the other spots I found. One returns (float)0.0, which becomes 0f. The other sets HeightRequest to (int)78, which becomes just 78. Both keep the same value and type. There is no new behavior to test. It is enough to check that the project still builds and that both hint states still show their figures.